Several local variable names in the payroll grid form's code are misleading or meaningless. The unit price used for the "应发" (ShouldPay) calculation is called `dTem`. The array that holds both the column captions and every grid row for the Excel export is called `ugHeaderObject`. The loop variable over the grid's summary values is called `parameter`. A single SQL parameter is called `paramArray`. These names make the code harder to read and review.

Rename them so each name says what it holds, matching the naming already used in the sibling form. Behaviour must not change.

This is a readability fix, and nothing in the program's behaviour is supposed to move. In the cell-change handler, the "应发" region reads UnitPrice into a decimal named `dTem`. It then sets ShouldPay to that value times RegularNumber, or to 0 when RegularNumber is empty. The sibling form computes the same thing with a local called `unitPrice`, and I am tidying that form's misspelled `unitPricc` and `encourgeMoney` at the same time. Using `unitPrice` here too keeps the two forms reading the same.

The Excel export has a worse case. `ugHeaderObject` is sized `rowNumber + 1` by `colNumber`. Row 0 receives the captions, and rows 1 through n receive the cell values, with DateTime columns formatted as "yyyy-MM-dd" and everything else taken as `ToString()`. The whole block is then assigned to `range.Value2` in one step, so the name describes only its first row. I am calling it `arrayColumnText`, because it is the text laid out by column for the whole range. The summary loop iterates `SummaryValue` objects but names each one `parameter`, which reads like a SQL or method parameter. I am renaming it `summaryValue`. In `DataStat_PayrollWipeSumPay`, `paramArray` is one `SqlParameter` for "@ProjectID", not an array, so `param` fits better.

I am deliberately not restructuring anything while I am in here. The export code has its own oddities. The summary index comes from `Array.IndexOf` and is trusted not to be -1, and column 0 of the summary row is overwritten with the footer caption. Changing any of that would turn a pure rename into a behaviour change and blur review. The trailing whitespace on a couple of these lines is also not worth churning. The same goes for `ugSummaryObject`: its name is accurate enough for a one-row summary array, so I leave it alone.

The real risk in a rename is name collisions. In C#, locals declared inside different `case` labels of one `switch` share the switch block's scope. So before introducing `unitPrice` in this handler, I need to check that no other case in the same switch already declares a `unitPrice`. If one does, this will not compile. I also need to confirm that `arrayColumnText`, `summaryValue` and `param` do not clash with existing locals or fields in their methods. A field with the same name would compile silently and only be shadowed, which is harmless here but worth knowing. Every use of each old name must be updated. The export array in particular is referenced in the header loop, in both branches of the date check, and in the `Value2` assignment.

Nothing outside these methods should need to change, since all four names are locals. The column keys ("UnitPrice", "RegularNumber", "ShouldPay") and the stored procedure name "p_StaPayrollWipeSumPay" stay exactly as they are. The "@ProjectID" parameter name also stays the same.

A test mainly needs to pin down that behaviour is identical. After editing UnitPrice with RegularNumber set, ShouldPay should equal their product. With RegularNumber empty, ShouldPay should be 0. An export should still put the captions in the first row, with dates as year-month-day text and the summary row carrying the footer caption in column 0. Saving should still invoke the stored procedure with the project id. A clean build is the first and most telling check.